The sync-window filter copies its two bounds into extra local variables before comparing, which adds noise and makes readers wonder whether the copies differ from the originals. The check should compare against the computed window bounds directly, with identical filtering.

Right now the method clamps `daysWindowInPast` up to `since` when `since` is later. It then assigns `daysWindowInPast` and `until` to two W3CDateTime locals, `earlier` and `later`, used only in the loop over `syncRepository.GetAll()`. Each sync is kept when its `SxHistory.When` is strictly after the lower bound and at or before the upper one. The locals add nothing, so I'll drop them and compare `syncDateTime` with `daysWindowInPast` and `until` directly. I'll keep the exclusive lower bound and inclusive upper bound exactly as the comment describes.

The one risk is typing. If `daysWindowInPast` or `until` isn't already a W3CDateTime, the removed assignments did an implicit conversion. The direct comparison then depends on W3CDateTime's operators or conversions resolving to the same thing, which I still need to check. A test should pin down the boundaries: a sync stamped exactly at the lower bound is excluded, one exactly at `until` is included, and the result matches whether or not `since` moved the lower bound.